Colour hex strings are hardcoded all over the UI code: point-get effect titles, HP bars, difficulty labels, label styles and money text. Changing a palette colour means hunting down every literal. These colours should be defined in one shared place and referenced from there, so theme tweaks stay consistent.

In PointGetEff, the title label's colour is picked by PuzzlePointType. MP, AP, SP and Gold each pass a literal hex string such as "6DA4FFFF" to MySprites.HexToColor. The same pattern repeats in HPBar, StagePause, the label-style switch in CommonData, and the colour tag in GameMoneyInfo. The values drift apart easily. For example, the Point and Point2 label styles already duplicate "FFE612FF", and nothing ties them together. Since MySprites already owns HexToColor, it makes sense to hang named colour strings there too, such as color_block_mp through color_block_gold. I'd rather do that than convert to Color objects up front. Keeping them as strings means GameMoneyInfo can still drop one straight into its NGUI "[...]" tag.

Each new constant must hold exactly the literal it replaces, so nothing changes visually. The other call sites get the same treatment. A check should confirm that each PuzzlePointType still gets the same colour it had before.